Under Mono, the action log window's "Фильтр" button cannot run, because MaskedTextBox.ValidateText is not implemented there. The premises registry parameters dialog has the same problem when it reads its date. Both should decide whether a typed date is valid the way the form validation already does, so they work and can be tested under Mono.

btnFilter_Click uses mtbDateBegin.ValidateText() to decide whether the begin box holds a date. Under Mono that call isn't implemented, so the handler can't run at all. The tests show this: they build a UserActionLogFilter by hand and query LogsBO directly instead of pressing the button. RegistryBuildingParamsForm has the same ValidateText dependency on txtDate. I could catch the failure or parse the text myself. The better choice is to reuse Validation.ValidationContext.DateIsValid with False, since that is how the validation already reads these boxes. That keeps one definition of a valid date. The existing behaviour must hold: if the begin date is invalid, both bounds are cleared and the end date is ignored. An invalid registry date still leaves RegistryDate unchanged.

I'll update the comments on both call sites. The log test should drive the real form. It selects the event and the procedure, then presses Filter with the begin date empty, then set to yesterday, then set to tomorrow. The entry should be listed in the first two cases and not in the last. The registry test should type 15.03.2025 into the dialog and expect that date in the printed output.